The log message written after aggregated waybills are synced shows the wrong counts: the "updated" figure always reads zero, and the real number of updated waybills appears as "skipped". The summary should put each count in its proper place so the sync result can be trusted.

Right now the summary line is built from the resource _SUBST_RECEIVED_ADDED_UPDATED_SKIPPED_DELETED with the arguments skipped, inserted, deleted, updated, removedcount. The resource name gives the slot order as received, added, updated, skipped, deleted. So the third slot, "updated", gets `deleted`, and the fourth slot, "skipped", gets `updated`. The comment above the call states the wrong order as well. `deleted` is never incremented, which is why the updated figure is always zero.

I'll swap the third and fourth arguments so `updated` fills the updated slot and `deleted` fills the skipped slot. The skipped count then always shows zero, and I'll correct the comment to say so. I'd rather reorder the arguments than edit the resource string, because that text is probably translated in more than one place and may be used elsewhere. That still needs a check. A test should run a sync with a known number of updates and confirm that number lands in the updated position of the logged line.